Tests that start several game sessions in one process inherit static exhibition state from earlier runs, so each test has to remember to reset it by hand. Every new session should start with fresh exhibition state, optionally seeded by the test, the way a new process would.

Right now the menu tests' Fresh helper assigns ExhibitionState.Current with the requested points before calling GameSession.Start. The comment there explains why: the exhibition state outlives a session in this process. Other test files repeat the same hand reset, and a test that forgets it quietly picks up progression from whatever ran before. The cause is the static Current. A real player always starts a new process, so sessions never leak into each other there. Only the in-process test harness does.

I want GameSession.Start to take an optional ExhibitionState and set Current itself, using a new one when none is given. Then Fresh only passes its state in, and the comment no longer applies. I keep this in the harness, not in game code, because only tests share a process. Callers that pass nothing get a clean state, which fixes the forgetful cases. A test should check that a session started with given points actually sees those points, and that a later session in the same process does not inherit them.